In the Slot424 re-spins, the boost multiplier does not appear on the sticky cash icons. When a cash icon sticks over a cell, its overlay shows the icon but not the multiplier the boost applies to it, so players cannot see that the value is boosted. Each sticky icon should show the boost's current multiplier in its multiplier text, for example "X2" when the boost doubles the icons. The multiplier should already be visible as the re-spins' end begins. The machine test that plays a full re-spin round should check this for every stuck icon, alongside the icon itself.

Today the full-round test for Slot424 sets up the "ReSpins" feature so that icon 15 is the sticky cash icon, worth nothing. Every stop of reel 0 is 15, and the 1s on reel 1 are turned into 15s. The new sticky icons are told as the cells they newly hold. When the "EndOfRespins" state is entered, the test takes each position from the sticky icon controller. It fetches its Slot424StickyIconUiControl and records the cell together with the control's Id. It then asserts that the stuck cells are exactly the cash-icon cells of the last view, minus those the last re-spin landed, and that every icon reads "15". Nothing checks the multiplier overlay. The test's scene fixture declares the sticky icon's multiplier_txt as a plain text node with a "show_multiplier" state, so that part of the icon is never looked at.

What is missing is the boost shown on the icon itself. A boosted re-spin round multiplies the sticky icons, but the sticky icon control probably never writes that multiplier into its multiplier_txt node. The behaviour needs a fix in the Slot424 re-spin and sticky icon code. The test then has to drive a real boost and read the text back.

For the test, I give the "ReSpins" configuration a boost multiplier of 2, set in the same tuple assignment that sets the sticky icons and the new-sticky flag. I update the comment to say that each icon is boosted twice. At the end-of-re-spins hook, I no longer pair the controller's position key with the Id. Instead I fetch each control and record its CurrentPosition. I also record a string made of its Id, a space, and the text that a breadth-first search finds on the icon's node: the MultilineBitmapTextNode named "multiplier_txt". Joining the Id and the text keeps the existing one-assertion shape, which now expects "15 X2". That pins the "X" prefix and the value together. Using CurrentPosition rather than the lookup key also checks that each control sits over the cell it is stored under. The cell-set assertion then compares against where the icons really are.

The fixture has to match what the search looks for. I declare multiplier_txt as "mtext" so the scene builds a multiline bitmap text node that BfSearch can find by type. I also mark the control's state as "~show_multiplier". I take the tilde to mean the state is not active from the start, so the multiplier has to be switched on when a boost applies. I need to confirm that against the fixture parser before I rely on it. I should also check that the production control really looks up a MultilineBitmapTextNode and not another text type. Otherwise the test would be asserting against a node that nothing writes to.

There are some edge cases. For the "InstantWin" feature and any other feature, no sticky icons exist, so the list of stuck icons is empty. Assert.All then passes without checking anything, and the cell-set assertion still expects an empty set. Icons the last re-spin landed are excluded from the stuck set, so they are never inspected for the multiplier. Only icons that stuck from earlier answers need to carry it by the time the end begins. The icons are read on entering "EndOfRespins". So the multiplier must be set when an icon sticks or when the boost applies, not later in the ending animation.

The test should pin three things. The stuck cells are still exactly the last view's cash-icon cells minus the landed ones, taken from each control's own position. Every one of them shows icon 15. And every one of them shows the multiplier text "X2" for a boost of 2.